The new balloon detail code, and the other code that comes with it, calls framework members that do not exist on our older target framework. These are a span-based string Concat, deconstruction of KeyValuePair, and Stream.ReadAsync taking a whole buffer plus a cancellation token. The compatibility shims should supply them so the same source builds on every target.

This file already holds C# extension blocks that backfill newer APIs for the older target. One is a static extension on string, with Join overloads that take a char separator. One is on string instances. One is on Stream and supplies DisposeAsync by calling Dispose synchronously. The code arriving alongside it probably uses `foreach (var (key, value) in dict)`, `string.Concat(span, span)` and `stream.ReadAsync(buffer, token)`, and none of these resolve there. I am adding them in the same style as the existing shims rather than rewriting the callers. That keeps the callers idiomatic for newer frameworks.

The Concat shim turns each span into a string before concatenating. It allocates, but the result is correct. The Deconstruct shim needs a generic extension block over `KeyValuePair<TKey, TValue>`. The ReadAsync shim forwards to the offset/count overload across the full buffer length. A test should pin down that deconstruction yields Key and Value, that Concat of two spans equals the joined text, and that ReadAsync fills from offset 0 and honours the token. Where the framework already has these members, I expect them to take precedence; that is worth a look.